The tree/grid API names its root node collection and its batching scope differently from one control to the next: Items, RootChildren, Children, TreeItems, with DisableAutoFilter, SuspendChangeNotifications, EnsureDoneLoading, SuspendUIUpdates. The tree controls are moving to one vocabulary. The traced data viewer and its XAML binding need to follow, and behaviour must stay the same.

In TracedDataViewer's controller, toggling _ShowFavoritesOnly calls _FilterController.UpdateFilterStatus() so that hidden and shown rows refresh. Rebuilding the list clears Tree.Items and re-adds nodes inside Tree.DisableAutoFilter(). Other tool windows do the same work under other names. The unified tree API exposes Nodes for the root collection and SuspendRowUpdates() for the batching scope. Its filter controller probably exposes Reapply() for re-running the current filter. I'm mapping this file onto those names rather than adding compatibility aliases on the tree, because aliases would keep the divergence alive. I'm not renaming the controller's own members.

The semantics have to match. The favorites toggle must still re-evaluate every row. The rebuild must still run the filter once after the batch, not once per added node. Null data or data with no nodes must still leave the tree empty instead of throwing. The XAML binds to Controller.Tree.Items, so it needs to bind to Controller.Tree.Nodes, and the comment in the constructor changes with it. A test should flip ShowFavoritesOnly and check row visibility. It should also check that loading data, including null, fills or empties the tree correctly.